The tap-control and remote-session logic in the BeepsVC view model still uses old names for the accelerometer option flags and fitting modes. Those names probably no longer match the shared platform types, so the module likely fails to build against the current libraries. I want the view model to use the current names while keeping its behaviour. Reading tap-control permissions must still fill the program-change and call-control checkboxes for each ear. Saving must still write the same flags. The remote-session lock must still apply in the same two remote situations.

Three places in this view model are affected. When it loads an active product for either ear, it masks `AccelerometerOptions` to set `IsRightTapControlProgramChangeAllowed`, `IsRightTapControlCallAllowed` and `IsRightTapControlCallEnabled`, and the matching left-side properties. It then copies the call-allowed value into the enable checkbox and into the change-program-and-call enabled state. When it writes, it builds one options value from each side the save covers. It sets the program-change-allowed bit and the call-control-allowed bit from `IsLeftEnableChecked` or `IsRightEnableChecked`, and the enabled bits from the matching enabled properties. Separately, `IsSessionInRFTorRSRorTA` is computed from `_Session.Mode`. One mode locks when the user is signed in or a remote service request model exists. The other locks only when the user is signed in, a tele-audiology session is active, and the fitting is not one side connected with the other simulated.

The cause is naming drift. The code refers to `AccelerometerOptions.Allowed`, `CallControl` and `Programchange`, and to `FittingMode.CloudBeforeDownload` and `CloudAfterDownload`. The sibling view models in this namespace are moving to `FittingMode.RemoteFineTuning` and `Normal`, and to the current melody categories and `FittingTypes.CROS`. That makes me think the platform enums were renamed and this file was left behind.

I map each old name by what the surrounding code already means by it. `Allowed` feeds the program-change-allowed property, so it becomes `ProgramChangeAllowed`. `CallControl` feeds the call-allowed property, so it becomes `CallControlAllowed`. `Programchange` is set from the program-change-enabled property, so it becomes `ProgramChangeEnabled`. `CallControlEnabled` keeps its name.

For the modes, the branch that only needs a sign-in or a pending remote service request is the plain remote case, so `CloudBeforeDownload` becomes `Remote`. The branch that needs a tele-audiology session is the fine-tuning case, so `CloudAfterDownload` becomes `RemoteFineTuning`. Another view model is being moved the same way: its tele-audiology condition also sits under `RemoteFineTuning`, so both places agree. I considered leaving compatibility aliases in the enums, but renaming at the call sites keeps the meaning readable and matches what the sibling files do.

One risk is the bit values. If the renamed members are not the same bits as before, settings already stored on instruments would be read wrongly. I still need to check the flag definitions. The masking pattern itself stays the same: `(options & flag) > 0`. It also needs checking that no other mode used to reach these branches and now falls through to the final else. The comment above the right-side read still names the old flags; its meaning still holds, but the wording is now stale.

Tests should pin down a full round trip for each ear. Setting the enable checkbox and the enabled properties, writing, and then reading back must restore the same program-change and call-control values. A test should also confirm that a left-only or right-only save sets flags for that side alone. For the lock, a test with `Remote` mode should lock when signed in, or when a remote service request exists even without sign-in. A test with `RemoteFineTuning` should lock only with sign-in, an active tele-audiology session and no one-side-simulated fitting.